The method and parameter model names mislead readers. A parameter's logical name sits in a property called DefaultValue. A method's raw parameter-list text sits in ExtraText. Both need names that say what they hold, so that code reading or writing them is clear and harder to misuse.

In this class, ExtraText holds the raw text of a method's argument list. The parser fills it from the regex "args" group, and the method grid shows it in column 5 and later passes it to ParseParameters. ParameterModel.DefaultValue is really the logical name: it is serialized as "Ronri", and the parameter grid puts it under the logical-name header. ResolveParamName needs a comment to explain that DefaultValue "serves as the logical name", and the parameter-joining code labels it 物理名 even though it is read as a fallback display name. These names invite mistakes. I am renaming them to ParameterText and LogicalName instead of only adding more comments, because comments are what let the confusion build up in the first place.

Every reader and writer has to move with the rename. That means this class, the method grid, the parameter grid, the signature parser, the label builder and ParameterModel itself. I will grep the rest of the project for any use still left. The XML element names stay "Ronri" and the rest, so existing files load unchanged. A test should round-trip a ParameterModel through write and read and confirm that LogicalName survives. It should also check that ResolveParamName still picks the physical or logical name according to ClassDiagramButuri.